Comparing or hashing this type throws a NullReferenceException whenever SensorInfo, Name or SensorInfoName is null. That is exactly the state right after deserialization, so putting freshly deserialized instances into sets or dictionaries, or comparing them, crashes. Equality and hashing should tolerate these nulls.

Right now Equals compares Name and SensorInfoName with ==, which copes with null strings, but then calls other.SensorInfo.Equals(this.SensorInfo). That dereferences other.SensorInfo, and the comment above it already admits this throws when the other instance has no SensorInfo, which is the case straight after deserialization. GetHashCode is worse: it calls GetHashCode on Name, SensorInfoName and SensorInfo directly, so any one of them being null throws.

For Equals I'll use the static object.Equals(other.SensorInfo, this.SensorInfo). It treats two nulls as equal, treats one null as unequal, and otherwise defers to SensorInfo's own Equals, so the behaviour for populated instances doesn't change. In GetHashCode each null member adds 0 instead of throwing, and the sum stays consistent with Equals. I'll update both comments to say the members may be null. Tests should cover two deserialized-style instances with null SensorInfo comparing equal and hashing alike, one null against one non-null comparing unequal, and GetHashCode not throwing when all three members are null.